The payment-wait and guest-QR view models in the configs area reach the host window through `AppRouterScreen.View` by casting it each time: to `DispatcherObject` to get a dispatcher, and to `Window` to close it. These casts are repeated, they only fail at runtime if the view is not what they expect, and they force a `System.Windows` import just for the cast. The view models should use the host screen's view as a closable window directly. Their constructors should also set up the subscription bag in the same way as the field that holds it.

Right now `NewPayWaitViewModel` and `GuestQrViewModel` each expose `Dispatcher` by casting `(this.HostScreen as AppRouterScreen).View` to `DispatcherObject`. Where they close the window after a completed or cancelled payment, they cast the same `View` to `Window` and call `Close()`. The only reason `using System.Windows;` is there is to name `Window` in those casts. The shape of the code suggests `View` was typed loosely. If `AppRouterScreen.View` is, or is being made, a `Window`-typed property, every one of these casts is noise and should go. I still need to check the declaration of `View` in `AppRouterScreen` to confirm it exposes both `Dispatcher` and `Close()` before I drop the casts. Otherwise this will not compile.

I'll write plain member access on `View` and remove the now-unused `System.Windows` import. I'm keeping `System.Windows.Threading` and `System.Windows.Media`, since `Dispatcher` and `DrawingImage` still need them. One option is a helper on the view model base that wraps the cast. That would only hide the loose typing, so I'd rather rely on the property's static type and have the compiler check it. The `as AppRouterScreen` conversion stays as it is, so a host screen of another type still produces a null reference here, exactly as before. This change does not touch that.

In the constructors, both classes build a local `disposables` bag, fill it, and copy it into `_disposables` at the end. I'll assign `_disposables` first and add to it directly. Then the field holds the same bag from the moment it is created, and there is no separate local to keep in sync. What goes into it stays the same: the `ThrownExceptions` loggers for each command except `ForceCheckCommand`, and in `NewPayWaitViewModel` the one-second `Timer` tick and the polling timer that starts after ten seconds and repeats every five.

Any other view model that uses the same `DispatcherObject`/`Window` cast on `AppRouterScreen.View` should probably get the same cleanup; I'll search for it. A test should pin down three things. `Dispatcher` returns the host window's dispatcher. The complete and cancel paths still close the host window and still run their `finally` blocks. Disposing the view model stops the timers and the exception subscriptions.